Polygon building has three faults. Folding inner rings into the outer ring can hang when no point pair is left to join them. Joining two polylines that share their start point gives a jumbled line instead of one running through the shared point. Segment thinning always uses a fixed 0.020 in place of the smallest segment size the caller asks for. All three should behave correctly.

In Integrate_innerboundaries_to_outerboundary the loop picks the nearest inner ring each round and only changes outerring and innerrings when a join is found. When nothing can be joined, nothing changes, so the loop has no way to end. I'll add an else branch that breaks out. That means innerrings can stay non-empty, so I'll update the summary to say innerrings ends up empty unless no point pair remains. Callers that expect an empty list will probably need a look. In the start-start branch of the join, the comment already says "reverse polysecond and then add on", but the code appends polysecond forward and then reverses polyfirst. That starts at one shared point and jumps between the two far ends. Reversing polysecond before appending, and leaving polyfirst forward, gives a line from polysecond's end through the shared start to polyfirst's end.

In the segment routine, approx_lat is hard-coded to 0.020 and ignores smallest_segment_in_metres. I'll set it from that value so the caller's threshold takes effect.

Tests should check three things: an unjoinable inner ring ends the integrate call and stays in innerrings; a start-start join gives the expected point order with the shared point appearing twice in the middle; and different segment sizes change the output.